Saving a texture as DXT5 DDS corrupts it in several ways. When the height is not a multiple of 4, blocks line up wrongly with the rows. The alpha in each block comes out vertically flipped relative to the colour. And a block's colour indices depend on its first pixel rather than on its end colours. A round trip should keep colour and alpha where they were.

In the DXT5 write loop, each block's pixels come from texture.GetPixels(x * 4, y * 4, 4, 4). The blocks are meant to run down from the top row. When the height is not a multiple of 4, though, that offset reads a band of rows shifted by height - yBlockCount * 4. Adding that term makes the lowest block reach below the texture instead. Inside the block, the colour indices are written from the top row down, but the alpha loop reads pixels[i] in array order. Indexing with i ^ 12 flips the row within the block so the alpha matches the colour. MatchColorsBlock builds its direction from pixels[0] minus color[1]. It should use color[0] minus color[1], the two end colours. Otherwise any block whose first pixel differs from the end colour picks the wrong indices.

The extra case in the RGBA round-trip test should pin all three fixes. It uses a 4×6 texture whose first pixel is black, an end colour next to white, and whose top row has alpha 0. The test checks that black stays at (0,0), white stays at (1,0), and the transparent row stays at (0,5).